In the work-center unavailability grid, clicking the resource code link always opens the Work Center form, even when the row's resource is an employee, a tool or a constraint. Users then see the wrong record or an empty form. The link should open the master-data form that matches the row's own resource type, so every allocation row navigates to its actual resource.

Right now, when the clicked column in myWCUnavailabilityGrid is the ResourceAllocation WorkCenterCode column, the handler calls NewFrm_WorkCenter with the cell value. It never looks at what kind of resource the row holds. The grid is built from ResourceAllocation, and those rows carry a ResourceType column, so non-work-center allocations seem to show up here too. Their code goes to the work-center form, and that is the bug. The fix is to read ResourceType for eventData.Row with GetValueInt, convert it with VVOperationResourceType.ToEnum, and branch. WorkCenter opens NewFrm_WorkCenter, Employee opens NewFrm_EmpResource, Tool opens NewFrm_Tool, and Constraint opens NewFrm_Constraint.

I'm using the row's own type rather than any form-level filter because one grid can mix types. If the type is anything other than those four, nothing opens. That is better than opening a misleading form. I should check that the UIFactory methods accept a code string the same way NewFrm_WorkCenter does. The unavailable-column and reason-code branches stay as they are. A test should click a row of each type and check which form opens, and check that an unknown type opens no form.